The filter that picks out effect objects (spawned "(Clone)" copies that are not networked objects themselves) checks for a ZNetView twice. The redundant condition should go, so the predicate is shorter and easier to read. Which objects count as effects should not change.

Today `Effects()` keeps an object from `EngineLoop.Objects` when its name ends with "(Clone)", it has no `ZNetView` of its own, none of its children has one, and it is either a root or sits directly under a parent that has a `ZNetView`. In Unity, `GetComponentsInChildren` also searches the object itself. So an object with its own `ZNetView` already makes `GetComponentsInChildren<ZNetView>().Length == 0` false, and the separate `GetComponent<ZNetView>() == null` check adds nothing. I am dropping the separate check and keeping the children check, because the children check covers both cases in one call.

The edge case to think through is inactive objects. The parameterless `GetComponentsInChildren` skips inactive objects, while `GetComponent` does not. An inactive root that carries a `ZNetView` could therefore behave differently, so I need to confirm how Unity treats the root in that case. A test should pin down three things. A clone with a `ZNetView` on itself is excluded. A clone with a `ZNetView` only on a child is excluded. A plain clone under a networked parent, or at the root, is still listed.